The claim helper in OpeningBalancesApi names the result slot of its return tuple `Done`. That slot holds the response a caller returns when it does not get the claim, so the name is misleading. It should be named like the error slots in the other tuple-returning helpers across the API, so callers read consistently.

Today `ClaimAsync` returns `(IResult Done, bool Claimed)`. On success it commits and returns a null result with `Claimed` true, which means "proceed". Otherwise the `IResult` is the response the caller should send back, for example OPENING_IN_PROGRESS when another request's claim is younger than two minutes. "Done" suggests a completed outcome, not a short-circuit response. Other code is being moved toward one convention: `eff.error` becomes `eff.Error`, and `(Line, Error)` tuples carry the failure in an `Error` slot. Renaming the element to `Error` fits that convention. It is a name-only change, and the nullable contract stays the same.

Any caller that reads `.Done` by name has to switch to `.Error`. Positional deconstruction is unaffected. The inline comment on the success return should say "null Error". The comment just above it still says "Done", so it needs a look as well. There is no behaviour change. The existing claim tests should still cover the fresh claim, the in-progress conflict and the takeover of a stale or failed claim, and each should return the same result as before.